In the test world, the miner's welder sits in the same forward layer as its drills, one row above them. It should sit one cell further back, so that the miner is a ship that could really be built and the tests that rely on it run on a sound hull.

The world setup builds the miner with three drills at x from -1 to 1, y 0, z -2, facing forward. It places "Сварщик шахтёра" at (0, 1, -2), in the same z layer as the drills, with the hold at (0, 1, 1) and the connector on the left at (-2, 0, 0). I suspect the drill and welder footprints are more than one cell deep, so at z -2 the welder probably overlaps the drill row or sticks out past the nose. I still need to check the block sizes against the definitions to confirm this. Moving the welder to z -1 keeps it at x 0, y 1, still forward-facing and disabled, and out of the drill layer. It still doesn't reach the hold at z 1.

I'm keeping the fix to the welder's position. Shifting the drills instead would change the miner's mining reach, which tests probably depend on. The scenarios that use the miner's welder, such as the welding-related checks, still need a look to make sure they don't assume the old z. A test should pin down that the miner's blocks occupy distinct cells and that its welder is found and stays switched off after setup.